When the report viewer asks for missing parameters, parameters already set from the configuration come back wrong after OK: they should keep exactly their configured value, nothing else. Cancelling or closing the parameter dialog while the viewer is being constructed should also cancel the viewer, so that showing it afterwards returns Cancel instead of opening a report.

After the parameter dialog returns OK, the loop over CrystalReportViewer1.ParameterFieldInfo fills every parameter from the dialog, including those already set from the configuration earlier in the method. The dialog has no row for those, so GetValue yields null for them, and the configured value, such as Year, no longer stands alone. I will skip any field for which myReport.GetParamValue already returns something. That keeps the configuration as the single source for those fields, rather than teaching the dialog about them. A test should assert that Year's CurrentValues holds only 2024 after pressing OK.

The cancel branch simply calls Close(). This method also runs from the constructor, before the form has a handle, so that Close probably does nothing and a later ShowDialog still shows the viewer. I will call Close() only when IsHandleCreated is true. Otherwise I will subscribe a Load handler that closes the form once it is shown. A test should close the dialog without OK and expect the viewer's ShowDialog to return DialogResult.Cancel. The test helper must pick only the visible frmParameters.